The vase test calls "falling" with SendMessage instead of letting the wobble animation's end-of-clip event trigger it. That means the test never checks that the event is wired to the clip or fires at the right moment. The test should drive this through the animation's own event, as the secret door and wandering ghost tests do.

Today the vase test gives the item an empty Animation. After the player triggers the wobble, it asserts that soundWobble is playing, then calls vase.SendMessage("falling") and steps the host once. This forces the break and skips the path the real game uses, where the vase_wobble clip ends with a "falling" event. A broken event or timing would still pass. I want the test's Animation to carry the vase_wobble clip with a "falling" AnimationEvent at time 1. Then advancing the host by 1 second lets the clip raise the event itself. The secret door and ghost walker tests get the same treatment, so the pattern is the same everywhere.

This probably relies on the test host's Animation stub creating the named clip on lookup and dispatching its events as time advances. That still needs a check. The edge case is timing: the event fires after one second of playback, not on the next step. The test should still assert the vase_break sprite clip and that keyItem is active.